The firmware-upgrade screen in the NVR system setup pages is out of step with the shared definitions it uses. Its validation messages still use an old notification category, and the RENNOREX upgrade still sends a command under an old name. These references need to follow the current shared task-type and SDK-command definitions so the view builds and behaves like the sibling patch view. The messages for a missing `.bin` or `.update` file, a missing upgrade file, or an empty online-upgrade URL must still appear as before. The RENNOREX main-software upgrade must keep working.

This view handles firmware upgrades for NVRs. In the file-choose handlers, a `.bin` or `.update` path is checked with `StringHelper.Contains`, ignoring case, so the extension can appear anywhere in the path. If the check fails, the handler notifies `_objSelectAFile` and returns. In the pre-process step, a local upgrade with an empty selection, or with `UpgradeFileText.Text` pointing to a file that no longer exists, notifies `_objSelectUpdateFile` and returns `bCanProcess`. An online upgrade with an empty URL notifies `_objInputUpgradeUrl` and returns the same way. All four notifications pass `VMSTaskType.TipOut`. Later, for `DevSDKType.RENNOREXType`, the view calls `DevSetSystemBusiness.HandleIVYUpgrade` with `PrivProtocolSdkCmdEx.NVRSDK_IOCTRL_ALVOVIA_DEV_FILE_TRANSFER`, `ALVOVIA_UT_MAIN_SOFTWARE` and `ALVOVIA_TRANSFER_CONFIRMED`.

The task-type names are being reworked across the project. The sibling patch view moves its file-selection messages from `POPUP_MSG` to `VMSTaskType.DefaultTask`, and the PTZ preset panel moves from `DEVICE_SETUP_SERVICE` to `SetupTask`. `TipOut` probably does not survive this rework, and the old file-transfer command name probably does not either, since the command enum is being renamed alongside it. If either reference goes stale, this view stops compiling and the whole upgrade screen goes with it.

For the notifications I have two candidate categories, `DefaultTask` and `SetupTask`. I am choosing `DefaultTask` because the patch view uses it for the same `_objSelectAFile` message, also raised from a file-choose handler. Putting identical messages from the two sibling views in the same category keeps them consistent, and probably means they are displayed the same way. `SetupTask` is what the preset panel uses for its device-setup errors, which are a different kind of message. I am keeping the message keys and the early returns exactly as they are, so the only thing that changes is the category.

For the RENNOREX branch I am swapping the command for `PrivProtocolSdkCmdEx.IVYUpgrade` and leaving the upgrade type, restore file, ref parameters and confirmation flag untouched. I still need to check that `IVYUpgrade` maps to the same underlying command value the old file-transfer name carried. If it does not, the device would get a different ioctl even though the code compiles.

I am deliberately leaving the validation rules alone. The `Contains` checks accept a path with `.bin` or `.update` anywhere in it, not only at the end, and the comments state that this is intended. The online branch checks only for emptiness, not for URL shape. Tightening either rule is outside this change. One quirk remains: the local branch tests `sSelectFile` for emptiness but `UpgradeFileText.Text` for existence, and that also stays as it is. Other views that still pass `TipOut` or the old command name need the same update; a project-wide search should find them.

A test should confirm four things. A chosen path without `.bin` (and, in the other handler, without `.update`) raises the select-a-file notification in the new category and goes no further. A missing or deleted upgrade file produces the select-update-file message, and pre-processing does not set `_nOperateType`. An empty online URL produces the input-URL message. For a RENNOREX device, `HandleIVYUpgrade` receives the upgrade command together with `ALVOVIA_UT_MAIN_SOFTWARE` and `ALVOVIA_TRANSFER_CONFIRMED`.